DocumentDependency does not line up with the rest of the model classes in how it refers to attribute data. Its fields, constructors, factory methods, fluent helpers and `WithCore` overrides all name `VL.Model.AttributeData`. The element hierarchy is settling on a single attribute data type in the `VL.Model.Internal` namespace, so this class no longer matches its base class or its sibling classes. The same type should be used everywhere, so the class builds and overrides cleanly. Callers, the serializer and the base class should all exchange the same attribute type, with no change in behaviour.

Today every place in DocumentDependency that touches attributes fully qualifies the element type as `VL.Model.AttributeData`. That covers the `Template` struct and its empty default set in `CreateDefaultTemplate`. It covers the obsolete deserializer constructor and the protected constructor that forwards to the base. It also covers `Create`, `CreateWithIdentity`, the private `WithFactory`, the `new` fluent wrappers (`AddAttribute`, `AddAttributes`, `RemoveAttribute`, `RemoveAttributes`, `With`, `WithAttributes`) and both `WithCore` overrides. None of this logic depends on which attribute type it is; the class just passes the array through.

The problem is that the attribute type is being unified to the one in `VL.Model.Internal`. Sibling classes are moving to it too: ProjectDependency from `VL.Model.AttributeData`, and Slot from `VL.Core.AttributeData`. Pad already uses it. Once the base classes Element and Dependency take `ImmutableArray<VL.Model.Internal.AttributeData>`, both `WithCore` overrides here stop matching their base signatures and fail to compile as overrides. The protected constructor also can't forward its `attributes` argument to the base constructor. The fluent wrappers, which cast results of `base.AddAttribute` and similar, would bind to base members taking a different element type.

I'm keeping the fully qualified spelling instead of relying on an unqualified `AttributeData` inside `namespace VL.Model.Internal`. The unqualified form would probably resolve to the Internal type first. But the file qualifies everything explicitly, and there are at least three types with this simple name, so explicit qualification removes any doubt. I also don't want an adapter that converts between the old and new types at the boundary. It would allocate a new array on every call. It would also break the reference comparison in `WithFactory`, which checks `attributes.Value != this.Attributes` on the array reference, so any conversion would always produce a fresh instance. Swapping the type name keeps that short-circuit intact.

Some edge cases need care. The obsolete constructor is the entry point for deserializers, and if binding goes by parameter type, that parameter must match what the serializer produces for this type. The `ObjectReader` constructor does not mention the attribute type and can stay as it is. The default template still sets an empty array, now of the new element type, so a seed built from it keeps its empty attributes. Validation stays as it is: the protected constructor still calls `Validate` only when `skipValidation` is false, and `With()` with no arguments should still return the same instance.

Other code has to move together. ProjectDependency, Slot and Pad are changing alongside this class. The base Dependency and Element definitions need a look to confirm their signatures use the Internal type. Any other element classes that still name `VL.Model.AttributeData` or `VL.Core.AttributeData` need the same treatment. So does whatever produces these class files, so the next regeneration doesn't bring back the old name. Callers that build attribute arrays to pass into `Create` or `WithAttributes` will probably need their element type updated as well.

A test should pin down a few behaviours. Creating a DocumentDependency with a non-empty attribute array should give back the same array from `Attributes`. `AddAttribute` and `RemoveAttribute` should return a DocumentDependency with the expected contents. `WithAttributes` passed the current array reference should return the same instance, while a new array with equal items should return a new one. A round trip through the serializer should preserve attributes. I'd also add a compile-level check that DocumentDependency can be used through a Dependency reference and that `With` on it still yields a DocumentDependency.